The GPRA Agg and Reminders Agg tabs on a panel should count patients against the panel's own members. The tests check only that an indicator or reminder row appears in those grids, never the DENOMINATOR figure. A wrong count could pass unnoticed, for example one that ignores panel membership or is taken from a different panel. We want the tests to pin the denominator for the clinic panel and for the "women over 40" panel, so the tabs can't quietly report numbers for the wrong set of patients.

Right now the GPRA test opens the clinic panel view `v`, selects "GPRA Agg", and only asserts that "Glycemic control" is present in the INDICATOR column of `ugdGPRAAgg`. The reminders test does the same with "Mammogram" in `ugdRemindersAgg`. Neither test reads a DENOMINATOR cell. I want the denominator computed per panel over that panel's members. That probably means checking the aggregate RPCs or handlers the grids call, in files other than this one, to make sure they filter by the panel's patient list. To prove it, I compare two panels whose memberships differ. In the fixture data, 3 of the clinic's patients have a blood pressure result and 2 of the women over 40 do. For the influenza vaccine due date it is likewise 3 and 2.

For the test I loop over pairs of (view, expected text), using `v` and `OpenPanel(1, 2)`. For each, I select the tab, find the row by INDICATOR or REMINDER with the existing `Row` helper, and read DENOMINATOR through `OnUi`, because the grid belongs to the UI thread. Using two panels with different expected values is the key point. A single panel would not show that membership scopes the count. The cell text is compared as a string, so the formatting of the number matters too.